Three null-handling extension helpers misbehave. `dIsNullValue` always returns zero, even for non-zero decimals. `iIsNullValue` throws on a DBNull value from a data row instead of returning 0. `IsNullOrEmpty` on a null sequence throws instead of returning null. Callers reading database values get wrong results or exceptions.

`dIsNullValue` is a ternary whose branches are both `decimal.Zero`, so every input collapses to zero. The evident intent is to pass a non-zero value through and return zero otherwise, so the true branch should return `dValor`. `iIsNullValue` only guards against null. A `DBNull` renders as an empty string, and `long.Parse` then throws, as the existing comment admits. I'll treat `DBNull` like null and return 0, and update the comment to say so. Non-integer text still throws, and I'm leaving that alone.

`IsNullOrEmpty` calls `Count()` directly, which throws on a null sequence. Adding a null check before `Count()` makes null return null, matching the summary's wording.

Tests should cover:
- `dIsNullValue` returns non-zero values unchanged and zero for zero.
- `iIsNullValue` returns 0 for null and for `DBNull.Value`, and parses strings and boxed integers.
- `IsNullOrEmpty` returns null for null and for empty input, and returns the same instance otherwise.